The cache of child foreign-key tables and fields is a plain static dictionary. Nothing guards it when several threads ask for the same base table and field at the same time. Concurrent requests can corrupt the dictionary or throw when two threads both try to add the same key. Lookups of dependent tables need to be safe under concurrent use, so that a cached result is computed and stored once and every caller gets a consistent answer without exceptions.

The method builds a key like "Orders|Id" and checks ChildrenForeignKeysTablesFields with ContainsKey. On a miss it walks every level of references through GetForeignKeysTablesFieldsLevel into a new case-insensitive dictionary. It then calls Add and returns the result. That check-then-add sequence is not atomic. Two threads can both miss, both compute, and the second Add throws on the duplicate key. Dictionary is also not safe for a read that runs alongside a write. The file already uses a ConcurrentDictionary for _tablesInstances, so it is plain that concurrent use is expected here.

I'll add a dedicated static readonly lock object and wrap the whole lookup, compute and store in a lock. I could switch this field to ConcurrentDictionary with GetOrAdd, which the file suggests. But GetOrAdd can run the value factory more than once under a race. It would also change the field's declared type and its initialisation, which I'd have to check elsewhere. A lock keeps the field as it is and guarantees a single computation per key. Holding the lock during the recursive walk serialises cold lookups. The walk probably only reads table definitions, but I should confirm it never calls back into this method, because C# locks are re-entrant on the same thread, so such a call would not block and could still hit the duplicate Add.

This does not fix the shared mutable result: callers still get the cached dictionary itself, as the existing comment warns. I also need to check whether any other code clears or writes ChildrenForeignKeysTablesFields; if so, it must take the same lock. A test should call the method from many threads at once with the same key. It should expect no exceptions and the same instance returned to every thread.